Importing a JSON palette file has two gaps. A file whose top level is a bare list of three or four numbers, such as [255,128,0], is not taken as one colour. A very deeply nested file drives the recursive walk arbitrarily deep. The bare list should import as one colour named after the file, and the walk's depth should be bounded.

Right now the JSON is loaded through JsonReaderWriterFactory with XmlDictionaryReaderQuotas.Max, so nesting depth is effectively unbounded. Walk then recurses once per level, and a pathologically nested file can exhaust the stack. I copy Max into a fresh quotas object and set MaxDepth to 64. That keeps the other generous limits and caps only the nesting. The reader throws past that depth, the existing catch swallows it, and root stays null. The comment says such a file is then read as text instead, and that fallback presumably lives after the root check. I still need to confirm it.

In Walk's array case, the code currently maps AsColour over each child. An array of numbers has no colour-shaped children, so it yields nothing. I first try AsColour on the array itself. If that gives a colour, I add it under the label and return. Arrays of arrays such as [[255,0,0,128]] still reach the per-child path, since the whole isn't numeric. A test should pin down that [255,128,0] yields 0xFFFF8000 under the file name.